When a detail or sub-detail form is opened from a menu item (R_RadMenuDetailItem, R_RadMenuPopupItem) rather than from a button, closing it skips all the cleanup the owner form expects. The owner's sub-detail lock is never released and the return-from-detail event never fires, so the parent stays locked and cannot react to what the user did. Forms opened from menu items should close the same way button-opened forms do: unlock the owner and notify it, identifying the menu item that opened them.

In _Closing, the whole owner-return and unlock block sits behind a check that _Button is set. _InitFromMasterItem only sets _ButtonItem and leaves _Button as it was, and its own doc comment says forms opened that way run none of those steps. That is the cause. The lock taken when the detail opened is never undone, and R_Return_From_Detail is never raised for these forms.

I widen the guard in _Closing so it runs when either _Button or _ButtonItem is set. That is better than also assigning _Button inside _InitFromMasterItem, because _Button is a RadButton and a menu item is not one. Faking it would probably mislead other code that reads _Button. Widening the guard has a knock-on effect: the return helpers can now get a null poButton. _ReturnFromDetail reads poButton.Name, so it must fall back to poOwnedForm._ButtonItem.Name when the button is null. That is reachable because _ButtonItem is private to R_FormBase and poOwnedForm is also an R_FormBase. I also need to look at _ReturnFromView and any other return paths inside the same block. They probably dereference poButton the same way and need the same fallback. The comment on _InitFromMasterItem should now say both cases are handled. The comment above _ReturnFromDetail about needing a non-null button is now stale too, so I should update it.

Tests should open a Detail-model form through a menu item and close it. They should confirm the owner's R_LockUnlockSubDetail(Unlock) is called and that R_Return_From_Detail fires with the menu item's name. A form opened by button must still report the button name.